The texture-type enum in JaldaFen_SECOND is currently spelled DS_MUTLITEZX_TYPE, and the general helper class in JaldaFen is called LormeVio. Neither name says what it is. The first is a misspelling of "multi-tex", and the second gives no hint that it holds helpers such as End, GetDistance and IsExistNumInAllay. The library is getting proper names, DS_MULTITEX_TYPE and DdUtility, and every game-side caller has to follow so the project still builds. Nothing should render or behave differently. The point is code that is easier to read and search.

In this controller the constructor builds several JaldaFen_SECOND.DsMultiTex instances. These are ActionTex, UnitActionTex and SeiryokuNameTex. Each one gets a layout value such as NO_CHENGE_PICTURE or CHENGE_PICTURE_BUT_NORMAL_SIZE from the enum currently named DS_MUTLITEZX_TYPE. The cleanup method sends most textures to JaldaFen_SECOND.DsFunc.End. SlashTex and LvTex are different: they are plain JaldaFen.Tex2D objects, so they go through JaldaFen.LormeVio.End. Those two names are the only things I'm touching here. Once the library types are renamed, these references stop compiling.

I could leave the old names alive as aliases, for example a using-alias or a thin forwarding class, so callers don't have to change at once. I'd rather not. It keeps the misspelling around and gives two names for the same thing. Callers are spread across many files, and each one is a one-token edit, so a straight rename is cleaner.

The enum members stay as they are, including the odd spelling CHENGE. Changing those is a separate decision, and mixing it in would widen the blast radius. Argument values, texture UVs, and the order of the End calls don't change either.

Other files need the same substitution. The map-point drawing code uses DsMultiTex with SET_POINT_IN_CENTER and NO_CENTER, and calls LormeVio.GetDistance, IsExistNumInAllay and End. The main SLG interface uses LINE_HORIZON128 and LINE_HORIZON256. The battle soldier textures cast an integer with (DS_MUTLITEZX_TYPE)2, and that cast has to be renamed too. It is easy to miss because it never names a member. Some of those files call DsMultiTex unqualified, so they probably have using directives that may need checking. A project-wide search for both old names should come back empty afterwards. Textual occurrences in comments or strings matter less, but it is worth a glance for them.

The compiler is the main check. A clean build shows that every reference resolved against the renamed types. There is no behavioural change to test directly. A smoke run that opens the strategy map and quits it would confirm that the textures still load with the same layout types and that the End paths still release them without error.